HostSiteMapProvider breaks when the site map XML contains comments, whitespace or other non-element nodes, because it treats them as site map entries. Its child-node lookup also misbehaves under concurrent requests. Only real elements should become nodes, and lookups should hold up under parallel access.

When building the tree, the loop over data.ChildNodes passes every XmlNode to AddSiteMapNode. That includes comments, whitespace and text nodes. Those are probably not what AddSiteMapNode expects, so a commented site map file either fails or produces bogus entries. I'll skip any child whose NodeType isn't XmlNodeType.Element. Filtering in the loop keeps AddSiteMapNode focused on elements, rather than having it defend itself. Nested levels probably reach this same loop through recursion, but I still need to confirm that.

The child-collection getter does a TryGetValue on _oChildNodes followed by an Add. The provider serves concurrent requests, so two threads can both miss and both Add, which throws, or they can corrupt the dictionary. I'll lock on _oChildNodes around the check-and-add so they happen together. That is cheap, and it avoids swapping in a concurrent dictionary type. Other code that writes _oChildNodes still needs a look to see whether it uses the same lock. Tests should load XML that contains comments and whitespace and check the node count, and should call the getter in parallel for one node and assert that a single shared collection comes back without exceptions.